When a bill is paid entirely in cash, the till currently writes an extra cash payment-type line into the journal, even though the "Gegeben" line already records the tendered amount. Cash payments should leave no separate payment-type entry; only non-cash parts such as card should appear. The cash payment type's display name should read "BAR" instead of "Bar", matching the on-screen text.

Today, a full cash payment via KEY.ID.BAR on a fixed article (12,50 total, 20 tendered) writes BonZeile, Gegeben, ZahlArt and BonEnde into the journal. The display shows "Bar\t12,50". In the mixed case, 5,00 on card plus the rest in cash writes two ZahlArt rows, "KARTE 500" and "BAR 750". The cash row adds nothing. Cash is probably the implied remainder, since the Belegende still carries the full Umsatz of 1250 and the Gegeben line holds the 2000 tendered. Evaluation code then has to skip or subtract it. So I want ZahlArt rows only for non-cash payment types. I'm keeping the Gegeben line rather than dropping it, because it drives the Gegeben/Retour display and journal[1].Umsatz.

The tests should pin down four things. The journal sequence must be exactly "BonZeile Gegeben BonEnde". All rows must keep BelegNummer 1. The mixed case must yield only "KARTE 500" while the ending Umsatz stays 1250. Display2L and Display2R must still show "Gegeben: 20,00" and "Retour: 7,50". The display label comes from the Stamm data for ZahlArt.BAR, so the stored name has to become "BAR", and the Stamm loading test must expect that too. "Karte" keeps its current casing. I still need to check any reports that summed ZahlArt rows to get cash totals.